In setupPuzzles, the local that holds the contents of the WBST_Puzzle data file is named `path`. It is not a path. It is the full text returned by Data.instance.GetText, and every section parse then hands that text to Supersonic.TextUtils.Lines. The name misleads anyone reading or extending the method into thinking a file location is passed around, which could lead someone to "fix" it by loading from disk. Please rename it so it says what it holds. Puzzle parsing behaviour must stay exactly the same.

setupPuzzles starts by calling Data.instance.GetText with the filename "WBST_Puzzle" and stores the result in a local called `path`. It then reuses one LineFilter header many times. Each time it sets m_StartsWith.m_Require to a section tag, such as PUZZLETYPE, STARTINGDIFFICULTY, TROPHYDATA, TOKENCOST, SECTIONREWARDS, QUESTREWARDS, GAMETYPE, DEAL1TYPE through DEAL3TYPE and LAYOUTCOORDS. It calls Supersonic.TextUtils.Lines(path, header) to pull out the matching lines and splits each line on tabs. Going by the name GetText and the way the value goes straight into a line filter, the variable probably holds file contents, not a filesystem location. The separate `filename` variable already covers the "where it comes from" part.

The problem is purely one of naming. A reader who sees `Lines(path, header)` could reasonably think Lines opens a file. A future edit might then pass a real path, or wrap the call in file IO, and nothing would flag the mismatch until runtime. The fix is to call the variable what it is. I'll use `filetext`. It pairs naturally with the existing `filename` and reads correctly at every call site.

I considered a more structural cleanup instead. The same four-line pattern repeats for every section: set the filter, get the lines, split on tabs, loop. It invites a helper that takes a tag and returns split rows. I'm not doing that here. The loops differ in their bounds (25 fields in most, 20 for QUESTREWARDS). They also differ in their counters: some reset `counter`, QUESTREWARDS does not, and LAYOUTCOORDS also uses `counter3`. And they differ in their special cases, such as the trophy slot being the line's position and the layout tile count coming from a field. Folding all that together risks changing behaviour in a method whose only test is the game loading its data. A rename is the smallest change that removes the confusion.

The edge cases are all about not changing anything else. The variable is assigned once and only read afterwards, so renaming every use is mechanical. I need to catch every read, including the GAMETYPE and LAYOUTCOORDS sections further down, or the method won't compile. I should check that no other local or field in TextDataCreator is already named `filetext`, so the new name doesn't shadow or collide. I should also confirm nothing outside the method refers to `path`, which it cannot, since it is a local. The existing comments about trophy slots overflowing beyond 45 lines and about where tile entries start in LAYOUTCOORDS stay as they are. This change does not touch those behaviours.

Nothing else in the project should need to change. The rename is local to setupPuzzles, and GetText and TextUtils.Lines keep their signatures. I'll still do a quick search to confirm `path` isn't used later in the method for something else after the layout section. If it is, that use needs the same rename.

For verification, the result should be byte-for-byte identical behaviour. After loading the WBST_Puzzle text, the arrays filled by this method should match what they held before. That covers difficulty per puzzle, starting difficulty, trophies, token costs, section and quest rewards, initial cards in deck, the three deal setups and layout coordinates. A test that runs setupPuzzles against a fixed sample text and compares a few known values from each section would pin that down. A successful compile already proves no reference to the old name was missed.